Partner information in the family model cannot be created or used yet. Resolving its event time throws a not-implemented error, and the version has no value. Person properties such as CurrentPartner, BestPartner, PartnerDescription and NumberOfActivePartners, and the linking of partners, all depend on it. Partner records need to be constructible, to expose their description and ex-partner status, and to allow updates to their active state and date.

Right now the partner-information class holds private fields for the partner, an event date, a description and the ex and active flags. Nothing can set them: there is no constructor. Only Partner, IsActive, Date and Version are exposed. Date calls DetermineEventTime, which throws NotImplementedException, and Version is an auto-property with no value. The partner context is about to create these records when a partner is linked. It will pass the partner, the context's time, a null description, the ex flag and the active flag. Person will read IsActive, IsExPartner, Beschreibung and Partner to work out current and best partners. So I need a constructor with that signature, plus read accessors for the ex flag and the description.

As the existing comment on Date says, only the timestamp of the date is stored, and the event time is rebuilt on every access. I'll keep that. The constructor and the setter take date?.TimeStamp, treating a null date as a null timestamp, and DetermineEventTime returns new EventTime(timestamp, null). SetActive and SetDate stay internal so only the model can change a partnership, and each returns whether the value actually changed. That lets a caller such as Person.SetActivePartner report a real change. Version becomes a fixed 1.0. Tests should check that a partner added with no context is active, that a deactivated partner is no longer counted as active, and that a dated partner round-trips its timestamp through Date.